The cloud license info service's fetch method has a generic async name and demands a cancellation token on every call. The cloud API client's cancellation parameter is also being renamed to follow the short `ct` convention used by the other clients. Callers should get a descriptive name, an optional token, and code that still compiles against the client.

Today `CloudLicenseInfoService.GetAsync(CancellationToken ct)` waits on `_semaphore` and releases it through a `DisposableAction`. It requires the caller to pass a token. `ExecuteQuery` calls `cloudApiClient.RequestAsync` with the named argument `cancellationToken:`. Other client contracts, such as `IConnectionClient` and `IHttpConnectionServiceClient`, name this parameter `ct` and default it in most methods. `ICloudApiClient.RequestAsync` is probably being moved to `ct` as part of the same convention. Once that happens, the named argument `cancellationToken:` no longer matches anything and the build fails. Switching to `ct: ct` fixes that. I keep the named form rather than going positional, because the other optional parameters in between make position fragile.

I am renaming `GetAsync` to `QueryLicenseInfo` and defaulting `ct`, so callers with no token can skip it. The locking and caching stay as they are. `ICloudLicenseInfoService` must declare the new signature, and every caller and test mock that used `GetAsync` needs updating. A test should check that a call without a token still returns the info and still releases the semaphore, so a second call does not block.